The generated binding for the static fourCCtoBytes(String) method in Com.Coremedia.Iso calls the generic JNIEnv.GetArray<byte>. Presumably the binding's target runtime or toolchain cannot use that overload. The method should still return the Java byte array as a managed byte[], with unchanged behaviour.

Today the wrapper puts the native string into a JValue argument and calls the static Java method through CallStaticObjectMethod. It then turns the returned handle into a managed array with JNIEnv.GetArray<byte>, which takes over the local reference through JniHandleOwnership.TransferLocalRef. The string reference is deleted in the finally block. The generic overload is probably what the build or runtime this binding targets rejects, so I am switching to the non-generic JNIEnv.GetArray form. It takes the element type as typeof(byte), returns an untyped Array, and I cast that result to byte[].

The handle ownership stays TransferLocalRef, so the local reference is still released. The try/finally cleanup of the string stays as it is. I still need to check whether other generated array-returning members in this binding use the generic call and need the same treatment. A test should call fourCCtoBytes with a four-character code and check the exact bytes returned. It should also check what comes back when Java returns null.